Path mapping lookup in AccessAuthorizer matches virtual paths by raw string prefix. A mapping for "/data" wrongly applies to "/database/x". The lookup should match only whole path segments, so the right mapping, or none at all, is chosen for each path.

FindPathMapping keeps every mapping whose VirtualPath is a prefix of the path under PathMapping.PathComparison, then picks the longest one. A plain StartsWith has no notion of segments, so "/data" claims "/database" and "/data-old/file". When no longer mapping exists, the wrong mapping decides access. I don't want to normalise every VirtualPath by adding a slash and comparing again, because that breaks the exact-equality case and any mapping stored with a trailing slash, such as "/". Instead I keep the prefix check and also require a boundary. One of three things must hold: the path has the same length as the prefix, the prefix already ends in '/', or the character right after the prefix is '/'.

The longest-match ordering and the null handling stay as they are. Tests should cover these cases: "/data" matching "/data" and "/data/a.txt" but not "/database"; "/data/in" still beating "/data"; a root "/" mapping matching everything; and, when case-insensitive comparison is in effect, "/DATA/x" matching "/data".